The HTTP client setup across the application still lists SSL 3.0 among the protocols that outgoing HTTPS requests may negotiate, alongside TLS 1.0, 1.1 and 1.2. SSL 3.0 is obsolete, and newer servers and runtimes are increasingly dropping it. Leaving it in the list can cause handshake failures and conflicts with current protocol policy. Every place that configures outgoing HTTPS should stop offering SSL 3.0 and keep the TLS versions it offers today. Then all request paths behave the same way, and no leftover spot adds the old protocol back.

Before building requests, each of the three setup blocks in this file assigns ServicePointManager.SecurityProtocol. The same blocks also set Expect100Continue, DefaultConnectionLimit and MaxServicePointIdleTime from the config value. Each assignment ORs together Ssl3, Tls, Tls11 and Tls12. Two of them sit under a comment linking to a Mono question about authentication or decryption failures, which is probably where the wide protocol list came from. The fix is to drop Ssl3 from the flag set and keep Tls, Tls11 and Tls12. Nothing else in these blocks changes.

SecurityProtocol is a process-wide static. Whichever assignment runs last wins, so changing only this file is not enough. Any other code path that still ORs in Ssl3 puts it back the next time it runs. I need to update every assignment in the solution: the Entities and Data classes, the TestPlans view models and the Performance model, including the per-request reassignments inside loops there. Then I should search for any remaining Ssl3 reference. I am keeping the explicit flag list rather than switching to an OS-default setting, because the runtimes this runs on, including Mono, probably don't all support that consistently. Narrowing the existing list is also the smallest change that behaves the same everywhere.

The certificate validation callbacks sit next to some of these assignments, but they are a separate concern and stay out of scope. One edge case matters: a server that only speaks SSL 3.0 will now fail the handshake. That is the intended result, but the error should surface through the existing exception handling and logging, not as a silent failure. A test should run each setup routine and assert that SecurityProtocol no longer contains the Ssl3 flag and still contains Tls12. It should also confirm that calling the routines in different orders cannot bring Ssl3 back.